The print customizer view models point at ParameterTableEnum members with inconsistent ad-hoc names like SaFVCWinspiroProClassic, FVCAtsStandard and OxiHolter. Print tables should use one uniform, print-specific naming so each can be mapped to its print configuration and print settings without ambiguity.

Today the standalone WinSpiroPro classic print customizer returns ParameterTableEnum.SaFVCWinspiroProClassic. Its header comment names that same table. The sibling customizers use similar free-form names: FVCAtsStandard, FVCNioshOsha, FVCWinSpiroProClassic, OxiGeneric, OxiHolter and MvvByMaxLocal. The enum is being reorganised so that print tables carry a PRINT_ prefix. Results tables such as FVC_TABLE and VC_TABLE stay separate, and the extension switches (GetConfigurationSettingKey, GetSettingKey) map PRINT_SA_FVC_WINSPIROPRO_CLASSIC to its SA_FVC_WINSPIROPRO_CLASSIC setting keys. Once the old member is renamed, this override has to follow it or the build breaks.

I am only switching the returned member to PRINT_SA_FVC_WINSPIROPRO_CLASSIC and updating the comment to match. I am not keeping an alias for the old name, because that would leave two names for one table. I still need to check whether anything persisted, such as stored settings or table names, depends on the old enum value. A test should assert that this view model reports PRINT_SA_FVC_WINSPIROPRO_CLASSIC. It should also check that GetConfigurationSettingKey resolves that member without throwing.